Reading the SurfaceType property on a surface does not give back what was set when the type is a line or polygon type. If I set it to lines, line loop, line strip or polygon and then read it, I get Triangles. Triangle and quad types read back correctly. Code that checks a surface's primitive type, or copies it to another surface, silently gets the wrong answer. Every type the setter accepts should read back as that same type.

The SurfaceType getter calls GeoSurface_GetSurfaceType on the native object and switches on the native enum. It starts from GeoSurfaceTriangles as a default and only has cases for the triangle and quad variants. So when the native side holds GeoSurfaceLines, GeoSurfaceLineLoop, GeoSurfaceLineStrip or GeoSurfacePolygon, no case matches and the getter returns Triangles. The comment above the switch even says so. The setter stores those four types, so the problem is only in the read direction.

The fix is four more cases in the getter's switch, one for each line and polygon native value, each mapping to the managed value with the same name. I keep the Triangles default so any native value outside the known set still yields something defined. The obvious alternative is to have the getter call getManagedType, since that helper does the same native-to-managed mapping. But it also maps only triangle and quad types, so reusing it would not fix the bug. I could extend the helper too, but it has its own callers, and I still need to check what they expect before I change what they get. So for now I scope the fix to the getter. I rewrite its comment to say it maps every type the setter can store, and change getManagedType's comment from "Like" to "Unlike" so it no longer claims to match the getter. Whether getManagedType should map lines and polygons as well still needs a look.

A test should set each of the four line and polygon types, read SurfaceType back, and expect the same value. It should do the same for the triangle and quad types so those keep working.